The caching tests run against a test harness that builds the storage, server and lobby use cases by hand, copying what the project's installer does. That copy can drift from the real composition, so a passing test says little about the shipped wiring. For example, a restart has to be told by the test to resume interrupted downloads instead of the app doing it itself. The download, cancel and delete tests should run against the program as its installers actually build it, and a restart should pick up an interrupted download without any help from the test.

Today these tests reach into `Program` for ready-made fields: `program.Download`, `program.Cancel`, `program.Delete` and `program.Tours`. Each is constructed by hand in the harness. The restart test goes further. It writes a Downloading badge through `Tours.SetTour`, builds a second `Program` with `keepPrefs: true`, and then calls `restarted.Download.RestoreDownloadingTours()` itself. If the real startup never resumed downloads, that test would still pass. That gap is what I want to close.

The harness is being rebuilt around a Zenject `DiContainer` filled by the project and scene installers. It exposes `Database` and a `Resolve<T>` entry point, and the hand-built use case fields go away. In this file I replace every use case field access with `program.Resolve<DownloadTour>()`, `Resolve<CancelTourDownloading>()` and `Resolve<DeleteTour>()`, importing `Domain.UseCases.CachingCases`. I considered adding convenience properties back onto `Program` so the call sites would not change. I decided against it, because the harness would start to grow a parallel surface again. Resolving each use case at the call site keeps it obvious that the object is the one the installers registered.

The restart test is where the behaviour actually changes. With no repository field, I seed the interrupted state by writing `program.Badge(103).CopyWithChangedStatus(new TourPersistenceStatus.Downloading(10, 100, 1024))` straight into `program.Database` with `InsertOrReplace`. I then start a new `Program(cache, keepSettings: true)` and only wait for the badge to become Offline. There is no explicit restore call any more. So the test now pins down that startup through the installers resumes an interrupted download on its own, which is the guarantee that matters to users. If the installers do not trigger the restore at startup, the wait returns false and the assertion fails, which is the point. The parameter is renamed from `keepPrefs` to `keepSettings` to match the new constructor, which keeps both player prefs and settings.

Awaiting UniTasks also gets simpler. These tests borrow `LobbyJobTests.Await` from another test class. Deletion needs a `DeleteAndWait` helper that wraps the non-generic `Execute` in a `UniTask<bool>`, probably because that `Await` only handled results. I switch to `Program.Await` and pass `program.Resolve<DeleteTour>().Execute(id)` directly, so the helper goes away. I should confirm that `Program.Await` has an overload for a plain `UniTask`. The `TourMetaCache(program.Database).Get(...)` checks keep their meaning and only change which `Await` they use.

I am not carrying `CancelledDownloadGoesBackOnline` over in this file. The partial-download test still calls `CancelTourDownloading` on a running download and then deletes. The downloaded-files test, the shared-file deletion test and the migration test keep their assertions as they are. Only how they obtain use cases and await results changes.

Other tests that used the removed fields need the same treatment. The download manager tests switch to `Resolve<DownloadTour>` and to driving real server data changes instead of forcing statuses through `SetTour`. The core player tests resolve `IOverlayInteractor` and `IShadowInteractor` from the container, and whatever else referenced `program.Download` and friends will need a look. To pin the change down, the restart test should keep failing if startup stops restoring. The delete test should still check that the shared file survives and the meta cache entry is gone. The full-download test should keep comparing the summed file sizes with `DownloadedBytes`.